The status window misbehaves in two ways. First, the coloured description log loses its colours and bold styling under Mono: every line comes out in the default colour, including lines written before the window has been shown. Second, the status tree nests entries wrongly. An entry at some level should sit under the most recent entry of a lower level. Instead, two entries at the same level end up one inside the other, as when a warning follows an error under "Rozpoczynam". Both problems make a run's outcome hard to read at a glance.

In the description box, the module function moves the caret to the end of RTB_Opis and sets SelectionColor and SelectionFont on that empty selection. It then calls AppendText and relies on the new text taking on the pending style. Mono's RichTextBox does not carry a style on an empty selection into the text that follows. The cleaner order is to remember TextLength, append the text, select exactly the appended range, colour it and set its font, and then collapse the selection to the end so the next append starts clean. Mono also drops the formatting of text written before the control has a native window. So the form's constructor reads RTB_Opis.Handle right after the layout is built, which creates that window before any status line arrives.

The tree insertion walks _Poziom steps down along the last node of each collection and stops early only when a collection is empty. That counts depth, not the level each node was added with. If a level-0 node is followed by a level-2 node, that node lands one step down. A second level-2 node then walks two steps, through the first one, and becomes its child. I want a level-aware rule. I store _Poziom in each node's Tag and descend while the last node's Tag is lower than _Poziom. The node then goes under the last node of a lower level, or at the root if there is none. _Indeks still picks the position among the siblings found this way. The doc comment has to describe this rule instead of the old one. Nodes added some other way would have no Tag, and under late binding they probably compare as level 0, which still needs a look.

The test should add a level-0 node and then two deeper nodes at the same level, an error and a warning. It should assert that both are children of "Rozpoczynam", in order, coloured red and orange.